The date-order checks on the item form compare each date against the neighbouring date as originally loaded, not as the user has edited it. So after changing the preparation date, the request and shipping checks still validate against the old value, letting wrong orderings through or flagging correct ones. Validation should follow what is currently entered.

Right now each verification rule set by ResetVerificationRule on Date_Demande, Date_Preparation_Commande and Date_Expedition compares x against a date read through the captured item: item?.Date_Preparation_Commande or item?.Date_Demande. That is the stored value from when the form was set up. It is not the field the user is editing. Each field also registers its neighbour with AddTestAssocie, probably so that editing one re-runs the other's check. But that re-run reads the same stale item value, so the link does little. When item is null, the comparison gets null and the ordering part of the rule likely does nothing.

The fix is to read the neighbouring field's Value inside each lambda. The lambdas run at verification time, so they pick up the live entry, and a null item no longer matters. I keep the NotEmpty joins and the AddTestAssocie links as they are. Date_Expedition is associated only with Date_Preparation_Commande, and that stays. A test should change Date_Preparation_Commande to a date before Date_Demande and expect Date_Demande to fail. Moving it back into order should pass again.